The module configuration grids (digital and analog output, RTD, and others across the A3500E and A3700N views) get their shared cell styles, remark colour and combo-marker drawing from a general helper class that also holds unrelated utility methods. That is hard to follow, and the style used for fixed-provider cells is called "disabled" even though those cells are read-only, not disabled. I want these shared grid look-and-feel items grouped in one obvious place, with the read-only style named for what it means. Every module view should use it the same way, and nothing on screen or in how the grids behave should change.

Today each module view styles its grids through `ViewMethods`. At setup the grid's default cell style is taken from `StyleDefault`, and every non-fixed column gets `StyleEditable`. In the cell-formatting handlers there are three states. A cell with no converter gets `StyleDefault`. A cell whose converter `IsFixedProvider` reports as fixed gets `StyleDefaultDisabled`. Anything else gets `StyleEditable` and then the XObject's own back colour. The painting handlers call `ViewMethods.DrawComboMarker` for `IParseEnum` cells, and in the analog grid also for Low/High in a PF row. The HoldTime remark text is drawn with `ViewMethods.CellRemarkColor`.

The problem is where these things live and what they are called, not how they behave. Styles and colours are fixed values shared by many views, but they sit in a helper bag next to real logic. The name `StyleDefaultDisabled` also suggests the cell is greyed out and unusable. What it marks is a value the user can see but cannot change. I want a dedicated home for these grid visuals and a name that says "read-only", so the three formatting states read as default, read-only and editable.

I could keep `ViewMethods` as it is and add forwarding aliases under new names, or mark the old members obsolete and migrate later. I would rather move every call site now. The references are mechanical and spread across this file, the other A3500E views and the A3700N view. Two names for the same style would invite mixing in new code. `DrawComboMarker` is a drawing routine, not a value, but it belongs to the same grid look-and-feel kit, so I move it with the styles. That way a view has one place to go for grid visuals. Whatever else is left in `ViewMethods` still needs a look so that nothing there depends on the moved members.

The sharpest edge case is the popup guard. Both the DO and AO click handlers return early when `cell.InheritedStyle.Tag` equals `StyleDefault.Tag`, and the RTD and A3700N views use the same check. That relies on one shared style instance whose Tag stays stable. When the style moves, its Tag has to stay exactly as it was, and every view has to point at the same object. Otherwise the channel column and converter-less cells would start opening popups. The read-only style must keep whatever Tag the disabled style had, so fixed-provider cells behave as before. Colours, fonts and selection colours on all three styles have to carry over exactly. The formatting code compares `e.CellStyle.BackColor` against the XObject's colour after applying the editable style, so any drift would show up as tint changes.

Beyond this file, every view that uses these members has to switch over in the same pass, or the build breaks. The A3500E DO/AO view, the RTD view and the A3700N view are among them, and further views probably are too. A project-wide search for the old member names settles it.

Tests should pin down that the default, read-only and editable styles applied in cell formatting give the same back colour, fore colour, selection colours and Tag as before. A click on a default-styled cell must still not open a popup. The combo marker must still be painted for enum cells and for PF Low/High. The HoldTime remark must still be drawn in the same colour.